The scripting document wrapper no longer builds against the current interop layer. The COM document object now exchanges workflow state, import type and transition result as plain numeric or COM-side values, not as our scripting enums. The wrapper should compile again and keep its public members enum-typed, so existing scripts keep working unchanged.

Today the wrapper hands values straight through to TheDocument. ChangeWorkflowState passes an SDocumentWorkflowFlags to TheDocument.ChangeWorkflowState. GetExpectedTransitionResult, ImportType and WorkFlowState return whatever TheDocument gives back, as if it were already SWorkflowTransitionResult, SImportFlags or SDocumentWorkflowFlags. The interop signatures probably no longer use those types, since the method now seems to want an int and the properties return something else. Without explicit conversions these members do not compile. I add explicit casts at the boundary: (int)state going in, and casts to the scripting enum coming out. I do not change the public signatures, because that would break every script that uses them. The same pattern applies in the client, server and UI wrappers that change with this.

A cast only reinterprets the number. So the scripting enums must keep the same numeric values as the COM side, and a value the enum does not define passes through silently instead of failing. A test should round-trip each workflow state and import flag through the wrapper and check the numbers are kept, including combined flag values.